An automation envelope that has no points breaks playback: asking it for a value or processing it during playback indexes past the end of its empty point list and throws. Separately, when an envelope is removed, its linked parameters stay attached to it. Empty envelopes should be harmless, and removal should fully detach everything linked to the envelope.

Right now GetValue walks the segments and, if no segment holds the tick, falls back to mPoints[mPoints.Count - 1].Value. With an empty list that index is -1, so it throws. ProcessEvent calls GetValue on every pass and then pushes the value to each entry in mParameter, so an envelope the user has cleared crashes the process path. I return 0 from GetValue when the list is empty, since there is no better neutral value. In ProcessEvent I return early instead of pushing that 0, because overwriting real parameter values with a made-up zero would be wrong. An empty envelope should not drive its parameters.

Removed() currently just nulls mPoints and mParameter. Any parameter that was linked stays attached. I detach each one through RemoveParameter, starting from the end. RemoveParameter probably shrinks mParameter, and going backwards avoids index shifting. I still need to check that RemoveParameter really does take the entry out of mParameter, or the loop never ends. Tests should cover three things: GetValue on an empty envelope returns 0, ProcessEvent on an empty envelope leaves its parameters untouched, and after Removed() no parameter is still linked to the envelope.